If the s key is released on a frame where no physics step runs, for example while the game is paused, the truck's brake stays on after resuming. Releasing s should always release the brake, whatever happens to the frame timing.

In unity_car2 the brake is applied when Input.GetKeyDown("s") fires and cleared when Input.GetKeyUp("s") fires. Both are one-frame events. The check seems to run in a physics-step path, so a release that happens on a frame with no step is never seen. brakeTorque then stays at maxbrakeTorque, though motor torque returns on the next step with vertical input. I could try to catch missed events by buffering them in Update. It is simpler to stop reading transitions at all and read the held state. I'll apply the brake while Input.GetKey("s") is true and clear it when it is false. The state then corrects itself on the next step, and the comments should say that braking zeroes motor torque while s is held.

The test goes after the existing torque assertions. It presses s and runs a frame, then calls PauseScreen.OnPause. It releases s during the paused frame, then calls OnResume and runs another frame. Finally it asserts that leftBackWheel.brakeTorque is 0.